The card-reading code in the selection screen calls `.ToString()` on values that are already strings before trimming them. This happens for the Thai and English name parts, the ID number, the photo issue date and the expiry/birth date field. The calls are noise. They make a reader wonder whether these variables are something other than strings. Please remove the redundant conversions so the code reads plainly. What the labels show must not change at all: the same names, the same padded ID, and the same day/month/year order.

The elements of `ThaiName` and `EnName` come from `Regex.Split`, so they are strings. Calling `ToString()` on them only returns the same instance before `Trim()`. `Outid`, `photoIssue` and `Out7` are probably declared as strings too. `Out7` is assigned the trimmed result and then `Substring` is called on it, which points that way. The comment about the "space fill of Outid" is the one place I want to check the declaration, because if it were a buffer type rather than a string, dropping `ToString()` would not compile. I will confirm all three declarations before editing.

I am making this a pure cleanup and nothing more. `string.ToString()` returns the instance itself. It throws on null exactly as `Trim()` would, so removing it changes neither the values nor the failure cases. The surrounding logic stays as it is:
- the emptiness checks on `ThaiName[0]`, `[1]` and `[3]`
- the checks on `EnName[0]`, `[1]` and `[3]`
- trimming before `Common.IdPadding`
- the fixed-position `Substring` calls on the trimmed dates

Each of these has its own comment or behaviour that the cleanup should not touch. Indexing into the split arrays without checking their length is a separate concern that I am leaving for another change.

Only this file needs editing, and no callers are affected. A test should pin down that for a given raw buffer the outputs are unchanged. That covers `lblName`, `lblNameEN`, `lblLastnameEN` and `lblIDCard`, and the date labels built from `tbufCard` and `Out7`. Fixtures with leading and trailing spaces are most useful, because trimming is exactly the step being touched. If no such tests exist, a manual read of a card before and after, compared label by label, would at least confirm the screen looks identical.